The same gem display (stone and shine sprites, coloured name, and the attribute line read from add_attribute with "%" for percentage attributes) is written out three times: in the socket's gem list row, in the gem wheel's list row, and in the gem popup. These copies can drift apart. All three views should show a gem identically from one place, with no visible change in behaviour.

Today TreasureStoneDetailItemRender.CommitData looks up the XmlItemTreasureGem and sets mStone, mShine and mName. It splits add_attribute on a comma, looks up the XmlNumericBaseCell for the first part, and writes "display +value" to mAttribute, appending "%" when num_type is 2. TreasureStoneGambleDetailItemRender is a near copy that differs only in raising CHOOSE_GAMBLE_STONE instead of DO_INSERT_STONE. TreasureStonePopup repeats the same display block too. I'll move the display logic into a static ShowGem on TreasureStoneHelper, so the popup, which isn't an item renderer, can call it. Then I'll let the gamble row subclass the detail row and override a virtual ClickEvent, instead of keeping a second renderer that only changes one string.

The behaviour has to stay exactly as it is. When the numeric entry is missing, the attribute label stays untouched. The missing-gem case isn't guarded, which matches the current code. Probably the gamble row's prefab uses the same child names ("Stone", "Shine", "Name", "Attribute") that the base Start looks up, and I still need to check that. A test should check that each row raises its own event and that the labels and sprites match for a percentage attribute and a flat one.